OneTrustBuilder is a singleton that keeps whichever client and callbacks were registered first, and a later Init does nothing. Because of this, App sessions and consent tests in the test harness inherit stale consent state from earlier tests. Each new App, and each consent test, should start with its own consent client so the tests stay isolated.

The harness reset already clears several static fields by reflection, such as CacheService's _current and Geolocation's _lastKnown. It also nulls HttpService.HttpClient and pops popups before it starts a new HostDriver. OneTrustBuilder.Instance is not touched. Its Init is a no-op once a client exists, so the first caller's callbacks stick for the whole test run. ConsentTests then count _consentChanges through a callback that may never be registered, and later Apps talk to a client built for another test. OneTrustClient is a non-public instance property, so I null it by reflection with BindingFlags.Instance | NonPublic. I do this rather than replace the singleton, because the property is what Init checks and I don't want to change production code for it.

I expose the helper as internal static so that ConsentTests can call it in its constructor before Init, and the reset path calls it too. If the property is ever renamed, GetProperty returns null and the call throws, which is better than failing silently. A test should check that a second Init after the reset registers the new consent-change callback.